Running a report from the CTe notes search screen crashes when a group row is focused in the notes grid, or whenever the focused row's "handle" cell does not hold an integer. The report should still run in that case, just without a record handle, as it already does when the grid is empty.

Today reportItem_ItemPress loads the report by the clicked item's Id and works out handleRegistro. If gridViewNotasCTe.RowCount is above zero, it casts GetFocusedRowCellValue("handle") straight to int. When the grid is grouped and a group row has focus, that cell probably comes back as null or some other non-int value, so the unboxing cast throws before ExecutarRelatorio is ever called. The empty-grid case already falls back to 0. That fallback means "no focused record", and a focused group row means the same thing.

The smallest fix keeps that fallback. I add a check that the focused "handle" value is int before casting, and otherwise pass 0. I keep the RowCount guard and the existing cast so the normal case behaves exactly as now. I also reword the comment to say that a group row leads to 0. A test should check three cases: a focused data row passes its handle, a focused group row passes "0" without throwing, and an empty grid still passes "0".